When this aura triggers again, it stops processing the moment it reaches a player or enemy it has already cured. Everyone after that member in order is never cured. A repeat trigger should skip the members already handled and still cure each living member that has not been cured yet.

Both branches of the aura loop over the current combatants. Each member's DeckPosition is looked up in EffectResultDictionary, the entry is marked true, and the member is healed. The guard for an already-marked entry uses return, so it leaves the whole method instead of just that iteration. On a second trigger the first already-cured member ends processing, and any newly eligible member later in order is silently left out. The enemy branch has the same guard, so the bug shows up on both sides.

The fix is to replace return with continue in both guards. This keeps the rule that each deck position is cured at most once, since the mark is still set before healing, and lets the loop reach the later members. The burst-attack aura has the same return-in-loop pattern and gets the same correction. Other aura gimmicks probably deserve a look for it too.

A test should cure one member and then trigger again when a member later in order has not yet been cured. It should check that this member is now cured and that the first one is not cured a second time. It should cover both players and enemies.